When a bullet has no sending actor, turning it into its serialized form fails with an exception because the sender's sid is read unconditionally. Bullets without a sender should serialize cleanly and simply leave the sender sid unset, so that the sync or save path keeps working.

The method in WCGBasicBullet that builds the serialized bullet copies the caster sid, target info, begin position, begin time and buff bytes. Between the begin position and the begin time, it calls setSendBulletSid with _m_lActorSender.Sid. The existing comment even admits that a null sender throws at that point. Some bullets apparently have no sender, probably ones spawned directly rather than fired by another bullet or actor. For those, the whole conversion aborts.

The smallest fix is to guard only that one call. When _m_lActorSender is null, the setter is skipped and the field keeps whatever default the bullet message has. I prefer that to passing a made-up sid such as 0, which a reader could mistake for a real actor. The caster and target are still read without checks. I am leaving them alone, because nothing says they can be null. Whoever reads the serialized bullet probably needs a look to confirm it copes with an unset sender sid. A test should serialize a bullet with a null sender and assert two things: no exception is thrown, and the sender sid stays unset. A second case with a sender should confirm its sid is still copied.